The installer's utility code has naming that reads badly and breaks C# conventions. Parameters are PascalCase or carry leftover prefixes: `Command`, `BootstrapperDispatcher`, `_fastFotoPackageState` and `eState`. The `Command` parameter that is really a `Display` value says something it doesn't hold, and its doc comments agree with the misleading name. The public method `CurentAction` is misspelled, and every caller and test has to repeat the typo. Please clean up these names and the matching doc comments so the API reads correctly and is easier to maintain. The behaviour of all the affected methods must stay exactly the same.

These are all in the InstallUtility class. `ContainsLanguageOption` takes a string array called `Command` and does a case-sensitive substring check for "/L". `InvokeShutdown` takes a `Dispatcher` named `BootstrapperDispatcher`, a `PackageState` named `_fastFotoPackageState` and a `Display` named `Command`. It shuts down only for Superseded or Obsolete, and in that case first shows the "new_version_installed" dialog unless display is `None`. `CurentAction(PackageState eState, Display Command)` maps Absent to Install and Present to Repair when display is `None`. Other states give Unknown. Nothing here is broken at runtime. The problem is readability: a `Display` called `Command` suggests the whole command object, the underscore-prefixed parameter looks like a field, and the method name is misspelled.

I'll rename the parameters to camelCase names that describe what they hold. They become `commandLineArgs`, `bootstrapperDispatcher`, `fastFotoPackageState`, `state` and `display`. The `<param>` tags need to match, or the XML doc generator will warn. For the display parameters, I'll reword the description to say it is the display mode of the Command taken from MBA_CommandLine. The bodies keep the same logic, with only the identifiers swapped.

Renaming `CurentAction` to `CurrentAction` is a breaking change to a public static method. I could keep a forwarding `CurentAction` marked obsolete. But this looks like an internal installer utility, and callers and tests probably live in the same solution, so a clean rename is simpler. That means updating the two call sites I know of. One is the bootstrapper's detect-complete handler, which passes `e.State, Command.Display`. The other is the progress view model that assigns `_curentAction`. The unit test that asserts on `InstallUtility.CurentAction` also needs updating. A project-wide search should confirm there are no other references, including any reflection or XAML use, which seems unlikely.

While I'm in these files, I'll fix the neighbouring typos of the same kind. These include `_curentAction`, `InstalleWinUi_PlanComplete`, the `_windowProgres` locals, the `messege` parameters, and the misspelled region names. I'll also replace the `Convert.ToString(Convert.ToInt32("0"))` initializer with the literal "0", which gives the same string. Each of these is a pure rename or an equivalent expression. I'll leave existing quirks alone, such as the substring match in `ContainsLanguageOption` and Unknown for states other than Absent and Present. This is a naming pass only.

For testing, the existing theory over `PackageState` and `Display` should pass unchanged once it calls `CurrentAction`. That pins down that the mapping is intact, including Present with `None` giving Repair and Superseded with Full giving Unknown. A compile of the whole solution is the main check that no caller still uses the old name.